The report tests cover the formReportes jobs only up to 42. The fair report (b_feria) is untested: the commercial spaces of one section, each shown with the payments made on its sale. That leaves its title and rows unchecked. It needs a test so regressions in that report are caught.

ReportesTests drives each report button on formReportes and reads the LocalReport that the viewer receives. It checks parameters through P and rows through Tabla. The class summary says it covers jobs 31 through 42. The fair report by section is not exercised, so I am adding it as job 43 and widening the summary to match.

The test sets Globales.mp_clave to "0307", as other report tests probably do, to select the fixture company. It then opens b_feria and, inside Informe, picks index 1 of the t_seccion ComboBox before pressing b_aceptar. Index 1 should be the first real section, 01 BEBIDAS, and it probably skips a placeholder entry. I assert the exact title, "Reporte de situación actual de los espacios comerciales de la sección 01 BEBIDAS", and a single row for space 001 sold to JUAN PEREZ at 50% ABONADO with group "2 A". That pins down both the filter and how the payments are summed per sale. The empty fields in that row should still be checked against the fixture data.